The colour button in SliderBarCore only paints a swatch. Every dialog that uses it has to write its own click handling: open a colour picker, keep the custom colours, update the swatch, and tell the owner. Some settings can also be "automatic" instead of a fixed colour, and there is no common way to offer that. The button itself should handle picking a colour, and optionally "Automatic", and then report the change.

Right now ColorButton sets up its own painting in the constructor and exposes CenterColor, but a click does nothing beyond the base behaviour. Callers therefore duplicate the ColorDialog code. I want an opt-in callback. If the owner supplies an EventHandler, a click opens the picker seeded with centerColor and global.customColours, stores the custom colours back, sets CenterColor, and invokes the handler with the button as sender. If no handler is set, OnClick returns after the base call, so existing users behave as before. I add a constructor that takes the handler and chains to the parameterless one, so the paint wiring still runs.

For "automatic" I use an allowAuto flag plus a public isAuto state. A second dialog would be heavy, so when allowAuto is set I show a small ContextMenuStrip under the button with "Automatic" and "Choose colour...". Choosing Automatic sets isAuto and fires the handler without touching CenterColor. Picking a real colour clears isAuto. Cancelling the dialog must not fire the handler. Tests should check four things: no handler means no dialog; cancel leaves CenterColor and isAuto unchanged; OK updates both the colour and global.customColours; Automatic sets isAuto and calls back. I should probably also check that global.customColours is initialised before the dialog reads it.